A task whose max runtime is above roughly 35791 minutes fails instead of running, because the wait in milliseconds overflows and the runner throws. Large limits should just work, waiting as long as the platform allows. The opening message should also land in the task's own log.

Today the runner calls proc.WaitForExit(maxruntime * 60 * 1000) in int arithmetic. Once maxruntime exceeds 35791 the product wraps, and a negative value other than -1 makes WaitForExit throw. I could map big values to -1, but that silently turns a bounded limit into an unlimited wait. I could also reject them, but that punishes a user who only wants "very long". Instead I do the multiplication in long and clamp it with Math.Min to int.MaxValue, about 24.8 days. That keeps the wait bounded and never wraps for positive input. I update the comment to say this. A limit of 0 still means an immediate check, and the task is then stopped.

I also call logResponseData(message) right after taskLogFile is set and before loadTaskData. The opening message is then probably written to the task log even when loading the task data fails. Tests should pin down three cases. A maxruntime of 40000 should let the program finish and log its output and exit code. A maxruntime of 0 should log the "still running" stop message. A value of "abc" should fall back to 60 minutes.